The numeric key-press handling in ServerCodeHelper is cluttered with pointless temporaries: a `flag` local that is always true and is compared against `backSpace`, and a redundant copy of the pressed character. This makes simple logic harder to read. I want it cleaned up with behaviour unchanged.

Right now GetNumericKeyPress sets `flag` to true and then tests `backSpace == flag`. It also copies `c` into `ch` only to call ToString on it. Both are noise. Comparing a bool to a constant true is the same as testing the bool itself, and `c.ToString()` gives the same string as the copy does. So I'll drop `flag` and `ch` and write the condition as `numericKey != "" || backSpace`. This matches the tidy-up being done in the same pass elsewhere: the inlined "Name" column keys in ConnectToServerPanel and the `ReadOnly(!bEnabled)` simplification.

Nothing else in the method changes. It still resets `keys.numericKey` and `keys.backSpace`, still treats a control character as backspace only when it is '\b', and still sets `isNumericKey` and fills `keys` inside that branch. A test should check three inputs. A digit should give the digit string and true. '\b' should set backSpace and return true. A letter or any other control character should return false with an empty numericKey.